The status window's socket comms code no longer builds against the ALRITRA library as it now stands. It still refers to socket status names and a connection state that the library now spells differently. It also still imports ALRITRA namespaces that the project does not use. I want it to compile again with its behaviour unchanged. Each socket event should still give the same report to the controller: connected, address resolution failed, connect failed, receive or send failed, or remote end point closed. A dropped socket should still take the link down. Without this, the status window and its tests cannot be built or run.

The status comms thread reads each StatusSocketMessage and switches on its Type. Connected produces the info text "Connected". ResolveFailure produces an address resolution warning. ConnectFailure produces a connect warning and closes statusClient. ReceiveFailure and SendFailure each report a connection failure and then ProcessConnectionClosed. Closed reports "Remote end point closed". After the switch it reads statusMessage.Socket.State and calls Disconnect() when the state equals BaseSocket.ConnectionState.Idle. The file also imports ALRITRA.Library.Interfaces and ALRITRA.Library.Actions.

The build breaks because the library's SocketStatusType now uses different member names. As far as I can tell they are ConnectComplete, AddressResolutionFailed, ConnectFailed, ReceiveFailed, SendFailed and RemoteEndPointClosed. The state that marks a dropped socket is now Disconnected. I will rename each case label to its new member and keep every body exactly as it is. The reason strings, the controller calls and the statusClient.Close() on connect failure all stay the same. An alternative would be a small adapter enum or a compatibility layer that maps old names to new ones. That only hides the mismatch and adds a layer to maintain, so I will follow the library's names directly. The two unused ALRITRA usings go too. The MQTT comms file carries the same stale imports and the controller file carries the stale Actions import, so I will remove those at the same time. The controller also drops its unused Utilities and Constraints imports.

The risk is in the mapping, not the syntax. A switch with no default quietly ignores any type it does not match. If I pair a name wrongly, or the library has a status I have not handled, a failure could pass without a report. I still need to check the library's enum to confirm that each new name means the same event as before. I also need to check whether it has gained members that deserve a case. The state check needs the same care. Disconnected has to be the state the socket reaches after a failure or a close, just as Idle was. If the library has both an idle state and a disconnected state, choosing the wrong one would leave a dead link up, or tear down a link that has not connected yet.

Alongside this, the controller's Connected() now clears the status data model. The view empties its device list when it learns of a connection, so the model should forget its devices in the same way. Only ConnectComplete reaches that path through ProcessConnectionInfo, so it must map to exactly that event.

A test should check the following. A connect-complete message reports "Connected" and leaves the data model empty until the server sends devices again. Each failure type produces its own reason text and, where it did before, the closed notification. A socket in the Disconnected state leads to Disconnect(). The new status window tests cover the model side and are a natural place to add these checks.